Auto exposure is awkward and unreliable to drive. Callers have to toggle it on, set the target percentage and limits, run it, then toggle it off. Refreshing a camera's actual values is inconsistent across camera types. I want one auto-expose call that takes the frames, target percentage, exposure limit and gain limit and honours them. Running it again with a different target should give a different exposure, and the actual-values update should behave the same for every camera.

Today the auto-exposure test has to call AutoExposureToggle, then AutoExposureAlteration, then AutoExposeWrap(4), and finally AutoExposureToggleOff. The percentage and limits are not carried by the wrap call itself, so a caller who only uses AutoExposeWrap with arguments may not get the target it asked for. Some cameras also have an empty UpdateCameraActualValues override, so the public refresh does nothing on them. The tests reach for the lower-level UpdateActualValues instead. I am making AutoExposeWrap apply AutoExposureAlteration with the given percentage and limits before AutoExpose runs. I am also making each UpdateCameraActualValues forward to UpdateActualValues, so tests and callers use the public override. The experiment code passes MaxAEExposure straight through, which looks like seconds where the camera expects microseconds, so it should be scaled by 1000000.

The auto-exposure test should first run AutoExposeWrap(4, 25, 100000, 0) and expect an exposure of 4500–5500. It should then run the same call at 75 and expect 14000–16000. That shows the target really changes between runs without any toggling. The parameter test should call UpdateCameraActualValues and still read back 12000, 6, 0.5, 2 and 1.